The profile commands are hard to read and review because the small helpers they call have names that say nothing about what they do. Names like XenonBeacon, VaultHolder, SentinelNine, Quassia, Galangal, Journal and Notice hide the fact that a call opens a transaction object, reads a point's X, compares layer names or adds a point to a list. I want these helpers given names that describe their job, everywhere they are used across the project. Nothing a user sees should change: profile modification, label export and building a profile from a block must behave exactly as before.

This file holds the profile commands. ExportLabelPairs writes each label pair's two values as a formatted line. ModifyProfileCommand gets the document, database and editor, rebuilds the profile from the view model, erases the referenced object, draws, optionally exports labels, and ends with a call on the database. The block-to-profile builder opens the block table, model space and the block reference in one transaction. It explodes the block, walks the pieces until it finds a polyline on the profile layer, and turns each vertex into a station and elevation relative to the base point and scales. The logic reads clearly, but every step goes through a helper whose class name is noise.

The method names are mostly fine: GetDatabase, StartTransaction, GetObject, MoveNext2, GetPoint2dAt, Commit. The class names are the problem. SentinelSeventyTwo.Apply(database) gives no hint that it pushes pending graphics. Notice.Apply(result, …) does not say it sets up chainage. StaticHolder1243.GetTarget(csec) hides that it reads the profile's style. When I review the station and elevation arithmetic, I have to look up Quassia, SingletonHolder1395, Holder0612 and InstanceHolder0562 just to confirm which coordinate is subtracted from which. I will rename each holder class after what its method does, for example TransactionObjectOpener, DocumentDatabaseGetter, TextEqualityTester and ProfilePointListAdder, and leave the method names alone.

I can think of two other approaches. I could rename the methods as well, but they are already descriptive, and that would double the churn for little gain. I could drop the wrappers and call the API directly, for instance reading the database straight off the document. That changes the shape of every call site and risks subtle behavior differences across the many commands that share these helpers. A class rename is mechanical, so the compiler catches any miss.

These helpers are shared. The same database getter, transaction starter, object opener, enumerator stepper, disposer and prompt status reader are used by the cross-section-from-TIN code, the point selection command and the text boundary command, and probably by more. Every call site has to move in the same change, or the build breaks. I also need to check that each new name does not collide with an existing type in the namespace. Some holders, such as SingletonHolder0838, SingletonHolder0802 and SingletonHolder1052, will keep their current names for now. The ResourceConstants and StringTable lookups stay as they are.

Edge cases are about preserving behavior, not new logic. The layer comparison that stops the explode loop must stay the same equality test. The disposal in the finally block must still run only when the enumerator is disposable. The order in ModifyProfileCommand matters, since drawing must come before ExportLabelPairs, which reorders and deduplicates csec.LabelPairs. The rename must not touch that order. The unused firstStation, firstElevation and xdata reads also stay put.

A test should pin down that nothing moved. For a known polyline, base point and scales, building a profile from a block should give the same list of stations and elevations as before, including the start station offset. Label export should write the same lines for a given profile. ModifyProfileCommand should still erase the old object and make its final database call after drawing. Beyond that, a full build of the project is the main check that every renamed reference is covered.